Several jobs in the pattern design program have no automated check. In evaluation mode, the save, cut, print and reprint commands should be refused with a message that mentions evaluation mode, and the reprint screen should stay closed. When a library program asks to open PDS for a style, the program should start in the drafting screen, not the home screen. The type filter should select only objects on the checked type's layer. The calculator should add the numbers entered with its keys. These behaviours need regression tests so they do not break unnoticed.

The pattern design test class already covers opening the demo pattern, the slash rotation and the graded list in the pattern viewer. It does not cover the evaluation-mode refusals, the OpenPDS start path, the type filter panel or the calculator. I want one test per job, each driving the real forms and globals the way a user or a calling program would.

The refusal test is awkward because the refusal is a modal reply box. If a test calls `modCommands.ProcessCommands` directly with `glCurrUserTool` set, the box blocks the thread and the test hangs. I could add a way to suppress or capture the message in the product code, but then the test would not check the box the user actually sees. I prefer a small shared helper. It starts a WinForms timer, runs the command, and on each tick looks for a visible `frmDialog` in `Application.OpenForms`. When it finds one, it stops the timer, reads `lblInfo.Text` and clicks the first visible of `btn0` to `btn3`. A WinForms timer ticks inside the modal message loop on the same thread, so no second thread touches the UI. If no box appears, the helper returns an empty string, so `Assert.Contains("evaluation mode", ...)` fails clearly instead of hanging. The timer is stopped again after the command in case it never fired.

I write the refusal test as a Theory over the four tool numbers, 2088, 2091, 2087 and 1068, so each command reports its own failure. Each case needs a drawing with at least one entity, so the command has something to act on, plus `gbRetailMode = False`. It also needs a fresh `lblCmd` label, since `ProcessCommands` probably writes to that control array entry and it may be unset in a test run. Beyond the message, I assert that `frmReprint` is not visible, which covers the reprint case actually being stopped rather than just being announced.

For OpenPDS, I set `udtGlobal.OpenPDS` and `OpenStyleName` ("MTF100") and call `modLicense.StartProgram`. I then assert that the program is in evaluation mode and that `frmPatterns` is parented to `frmMain`, which shows the drafting screen was opened instead of the home screen. Because these are globals shared with other tests, the test clears `OpenPDS` and hides `frmPatterns` afterwards.

For the type filter, I put one line on layer 1 and one on layer 14. I select tool 4000 and call `ShowDocker`, then assert that `fraTF` is the visible frame. Next I press reset, check `chkTF1` and confirm its Tag is 14, so the test fails loudly if the checkbox-to-layer mapping changes rather than passing for the wrong reason. After apply, `FirstSelected` must find exactly one handle on layer 14, and `NextSelected` must find nothing more. The reset step matters because the docker form is a default instance and may keep checks from an earlier test.

The calculator test shows `frmCalc` and clears it first for the same reason. It keys 12.5 + 3 through the buttons, presses equals and compares `lblDisplay` with 15.5 as a number, which avoids depending on trailing zeros in the displayed text. Every test hides the forms it opened so later tests in the class start from a known screen state.